Stickers sent from the chat window's sticker panel all show the same time. Every sticker sent from a panel tab carries the time at which that tab was created, not the time it was tapped. A sticker sent long after the panel was opened shows a stale "hh:mm". Each sticker message should carry the time at which it was actually sent.

Each sticker fragment has a public TimeNow field set to DateTime.Now.ToString("hh:mm") in its initializer, so it is evaluated once per fragment instance. The click handler copies that value into time_text for every message it builds. Opening the panel early and tapping minutes later therefore stamps the old time. I'll refresh TimeNow at the start of each tap, next to where the unix timestamp is already computed. I keep the field public so the rest of the code and tests still reach it. This applies to every sticker fragment, since they all share the pattern. The contact call list probably needs the same treatment for its TimeNow and Time.

The test should force the stale state. I reach the first fragment through the viewpagerSticker adapter's Fragments and set TimeNow to "00:00", as if the panel was opened long ago. Then I tap a sticker and check that the last message's time_text matches the current "hh:mm". Because the minute can roll over during the tap, I accept either the time taken just before the tap or the time just after it.